The card test that imports a certificate creates Carol's certificate and key with a self-signed makecert call, so it never exercises a certificate the operator's PKI actually issues. It should import a certificate enrolled through the real request path. The card tests also change process-wide environment variables and must not run at the same time as the program tests that do the same.

Today ImportsACertificateAndWipesTheCard points XDG_CONFIG_HOME at a fresh store from Helpers.MakeStore(). It then runs makecert to write a throwaway p12 beside the card folder and loads it with X509Certificate2. The card import therefore only sees a self-signed certificate. I want the certificate to come from a CRMPRequest that is initialized against an operator store, by calling enroll_p12 for Carol with her email. That way the cert and key reaching ManageKeyCert.ImportX509CertificateWithKeyIntoSmartCard match what enrollment produces. The store has to hold the operator identity, so I pass ProgramTests.Operator to MakeStore. That constant has to become public. This also removes the stray p12 file in the card's parent directory.

Enrollment probably depends on the PkiFixture state that ProgramTests uses through IClassFixture. Both classes also mutate SMARTCARD_DIR and XDG_CONFIG_HOME, which xUnit would let run in parallel across classes. So I am turning PkiFixture into a collection fixture under a "PKI" collection definition and marking both ProgramTests and CardTests with [Collection("PKI")]. The shared fixture is then built once and the tests run in turn. I'll update the class comment to name both variables. The test should still show that the import succeeds with pin 1234, and then that the card is wiped.